In BattleTests, the boss-kill test builds its unit and calls the private KillEnemy method through long inline instantiation, positioning and reflection code. This hides what the test checks. The unit setup and private call should read as one short line each, the same way other tests set things up.

Today the test loads the prefab with Resources.Load("Unit/0"), instantiates it, casts it to GameObject and grabs the UnitController. It then moves the unit two units left of the boss with a Vector3 subtraction. After a Host.Step it calls KillEnemy with 7.5f and 10000000 through typeof(UnitController).GetMethod with NonPublic and Instance flags. None of that is the point of the test. The point is that the unit's hit goes on over GameManager.Enemy after the boss falls, and that the fort box then shows while isWin stays false.

I'm replacing that setup with Unit(0, x), where x is the boss's x minus 2, and Call(unit, "KillEnemy", 7.5f, 10000000). This assumes those helpers exist on the test class or its base, which I still need to check. Unit has to set the x coordinate and keep y and z as the prefab sets them. That probably matches the old subtraction, but only if the boss and unit share y and z, so I'll confirm. Call must find non-public instance methods. The assertions stay as they are, so they still pin the result.